When a grid rule's record condition is invalid or has the wrong result type and no table is supplied, the wrong exception comes out: a null dereference instead of the rule-validation error. We want the usual rule error message, with an empty table name when there is no table.

Where the record condition is checked, two paths throw a GSPDBGridRuleInternalException. One is when parsing fails. The other is when the result type is not one of the accepted codes. Both build the message with string.Format from Strings.SInvalidRuleRecordCondition or Strings.SInvalidRuleRecordConditionDataType, and both read table.FullName directly. With a null table, that read throws before our exception is built, and the caller gets a NullReferenceException instead of a rule error. The existing comment even points out that a null table gives a different exception.

I'll guard both sites the same way: use table.FullName when table is non-null, and string.Empty otherwise. The format strings and the other arguments (RuleName, _recordCondition) stay as they are, and so does clearing _recordConditionParser. I'll also reword the comment to describe the new behavior. Rejecting a null table up front would change behavior on paths that succeed, so I won't do that. Tests should pass a null table with a bad condition and with a wrongly typed condition, and assert the rule exception type plus a message that has an empty table name.